The headless scene harness still cannot reach several screens. The start screen overlay panel, the settings and language panels, the general warning popup, the intro comic and the dialogue cutscene are not wired up. In the game scene, the field root has no stage root to work with. The driver can also only type into text inputs, so dropdowns and sliders cannot be set. I want these screens and controls reachable and drivable from scripts, so that flows such as changing settings or playing the intro can be exercised without the real game.

The Scenes table does three jobs. It lists the scene objects and components each scene must have. It holds per-scene setup callbacks: right now there is one that attaches the splash videos. And it keeps a PREFABS map that says which components each prefab path has to carry. So far PREFABS only covers the loading screen, the start screen and the screen transition with its mask texture. Any code that loads the settings panel, the language panel, the warning popup, the intro comic or the dialogue cutscene probably gets a prefab without its controller. The start screen overlay panel under NGUICameraGUI is also missing from the scene list.

The fix is to add entries to the tables rather than write loaders by hand. Each new prefab gets its one controller: SettingsController, GUILanguageSelectionScript, GeneralWarningPopupController, ComicSceneController and CutsceneController. The overlay becomes a UIPanel entry in the scene list.

For GAME I add a setup callback that finds Field_root and sets FieldRootV3Script.stageRoot to the StageRoot object. This follows the same pattern as the splash callback. The scene list already names Scene_Root/StageRoot, but I should confirm that a bare GameObject.Find("StageRoot") resolves to that object and not to something else with the same name.

In the runner, "type" now checks for a UIPopupList first, then a UISlider, and only then falls back to UIInput. The slider value is parsed with the invariant culture, so a decimal point works whatever the machine's locale is. A missing value means 0 for a slider and an empty string for the other controls.

Tests should cover typing into a dropdown and into a slider. They should also open the settings panel and check that the game scene's field root has its stage root set.